The TextWithIcon control fails when it is used. Its Icon dependency property is registered with a default that does not fit the property's enum type, so WPF rejects the registration. The control should load and work normally, including when no icon is set.

TextWithIcon registers IconProperty with typeof(PackIconKind), but its PropertyMetadata gives null as the default value. PackIconKind is an enum, which is a value type, so null is not a valid value for it. WPF checks the default against the property type when the property is registered. That check throws while the static field initializer runs, so the type initializer fails and any use of the control breaks. The Icon getter also casts GetValue straight to PackIconKind, which would not cope with null either.

I'll make the default default(PackIconKind). That keeps the property non-nullable and matches the getter's cast. Making the property nullable would be the other route, but then every consumer and the getter would need changes, and a missing icon would need handling somewhere. The default enum member probably stands for "no icon," but whether that member draws something visible still needs a look.

IconForegroundProperty also defaults to null, but Brush is a reference type, so it can stay as it is. A test should construct the control and check that Icon reads back as default(PackIconKind).